Several test comments in the Security.Tests suite begin with "Job N:" or "Jobs N and M:" labels that point to a numbering nobody reading the tests can follow. Strip these prefixes so each comment just says what the test checks. The descriptions themselves stay as they are.

In this file the comment above AttackStateWalksToTheTargetThenAttacks opens with "Job 13:". The comment above TheStickFiresAndTheFireEventShootsTheEnemiesInFront opens with "Job 14:". Other test files in the same namespace carry the same kind of prefix, including "Jobs 20 and 26:" and "Job 9:" on field groups. These numbers lead nowhere inside the code. They also make a reader wonder what a "job" is. The text after each prefix already says what the test asserts, so the prefix adds nothing.

I'll drop just the label and capitalize the first word that follows, leaving the rest of each sentence and its continuation lines untouched. I won't rewrite or renumber anything, because that would mix a meaning change into a cosmetic one. Only comments change, so no test behaviour moves and nothing new needs pinning down. I'll sweep every test file for a stray "Job" prefix so none is left behind.